Saving local data can destroy the player's existing save. The old JSON file is removed before the new data is encrypted and written, so if anything fails partway, the previous save is gone too. A failed save should leave the last good file untouched.

The save method builds the path from savePath and name plus ".json". If a file exists at that path, it deletes it first. Only then, inside the try, does it set up RijndaelManaged, encrypt, Base64-encode the ciphertext, and write through info.Create(). If encryption or the write throws, the catch runs with nothing on disk, and the previous save is lost. The cause is simply that the delete happens before the risky work.

I'll write the encoded bytes to path + ".tmp" first. Once that stream is closed, I'll delete the existing file if there is one and then File.Move the temp file into place. I have to delete before moving because File.Move won't overwrite an existing target. That leaves a short window between the delete and the move, but it only follows a completed write. A failed write can leave a stray .tmp file. File.Create truncates it on the next save, so that is harmless. A test should force a failure during the write and confirm the old file is unchanged. It should also confirm that a normal save replaces the file and leaves no .tmp behind.